Across the data-access helpers, there are several throwaway locals. Some are assigned a query result only to be returned on the next line, and some are never read at all. They add noise and draw unused-variable warnings. The code should be tidied so that these go away, and the behavior must not change.

In this file, get団体一覧 stores the result of mm40Database.doSqlQuery in a local dt and then returns it. Both get団体 overloads do the same thing with a local ret that holds new mm団体(dt.Rows[0]). Each local exists for exactly one line, so I'll return the expression directly. The empty-result check that throws "団体が登録されていません。" stays where it is. The same pattern shows up elsewhere. The connection check assigns the result of its SUSER_SNAME() query to a variable that nothing reads. Two database checks bind ExistTable to the unused local ブイ. The results-table check keeps an intermediate l before comparing it with > 0.

I'm keeping the calls whose only job is to throw on failure. The connection check and the ExistTable checks rely on those exceptions reaching their catch blocks, so I'm dropping only the assignment and leaving the call in place. A test should confirm that the results are the same as before: rows come back ordered by 団体_名称, the exception still fires when no rows are found, and the connection check still sets isConnect to false when the query throws.